Several web test classes each carry their own private helper that signs a browser in as the administrator, and the copies have drifted. Some also open the frameset page after signing in, some do not, and one class sets up the same thing by hand in its constructor. ScratchTests even builds a whole FormsTests instance just to borrow its helper. I want one shared way to get an admin browser that every test class uses, in the same signed-in state everywhere, so new tests stop copying it and the duplicates stop diverging.

In PagesTests, the private Admin function creates a Browser on m_app, signs in with "admin"/"admin" and fetches main/frameset.aspx before returning it. AdminTests and AutoFillTests have their own Admin helpers that sign in but skip the frameset call. QueryExportTests does all three steps inline in its constructor. ScratchTests constructs a FormsTests only to call its Admin method, which ties one test class to another class's constructor.

All of these tests already receive a WebApp, so that fixture is the natural home for the helper. I'll put a public Admin function on WebApp that signs in and visits the frameset. Then every call site becomes m_app.Admin() and the private copies go away. A shared base class for the test classes would also work. But they already take WebApp through their constructors, and a base class would force an inheritance chain onto classes that don't need one.

The frameset step is where the copies differ. I'll include it because PagesTests and QueryExportTests do, and a session that has passed through the frameset is probably closer to what a real admin has. The AdminTests and AutoFillTests bodies will now make that extra GET. I expect that to be harmless, but the effect on those tests is inferred and still needs checking.

Beyond PagesTests, I need to update AdminTests, AutoFillTests, QueryExportTests and ScratchTests. ScratchTests should hold the WebApp itself, and it has to load the expense template SQL that it apparently got from FormsTests before. The regex that pulls the book key from popupTree.aspx?k= appears in both ScratchTests and QueryExportTests, so it can become a shared static on Browser. The remaining call sites, FormsTests included, still need checking.

No new test is needed. The existing tests must pass unchanged, which shows the shared helper produces a usable admin session. Any test that relied on not having visited the frameset would surface as a failure there.